Several framework behaviours the arcade game relies on are untested. Observers registered on the user data should get the current score and best score right away and then every change, and the best score must never drop when points are taken away. A value saved through the storage manager must still be readable after the engine restarts and the Title scene loads again. Going back through navigation history must retrace Title → Main → GamePlay without logging errors. These need tests, and the Title setup must support them.

The Title scene builds each framework manager on its own object. The storage manager's object carries only `DataStorageManager`, with no backend beside it, so a value saved before `EngineHost.Reset()` probably has nowhere to live and is gone after the restart. I will add `DataStoragePlayerPrefs` to the same object so that `SaveString` persists. I am also creating an `SNSManager` object there. Something in the title or navigation flow probably expects it, and that still needs a check so the navigation test's `loggedErrors` stays empty. Adding these components in the scene setup seems better than adding them inside the test, because the test should check the game as the scene builds it.

The observer test pins down the exact order of notifications. Registering on "score" and "bestScore" should each report the current value at once. Then `AddScore(30)` should raise bestScore to 30 before score reaches 30, and `AddScore(-10)` should report only score=20, with bestScore left at 30. If the real ordering in `GameManager.AddScore` differs, the test has to match that order, so I need to confirm it.

The restart test saves "120" under "best", resets, re-registers scenes with `Scenes.RegisterAll()`, loads Title again, and expects a valid loaded value whose `number` is 120. That checks both that the value persists and that the string is read back as a number. The navigation test calls `GoForward` twice with a frame in between, waits for GamePlay, then calls `GoBackHistory` twice. It checks that each call returns true and lands on Main and then Title, and that no errors are logged anywhere along the way.